After a serve, the opponent, the doubles partner and the training machine keep aiming every later rally shot at the serve target at full serve length, instead of using their normal rally aim. Only the serve should go to the serve target. The training machine has a second problem: inside its three-second cooldown it keeps trying to hit, so a ball that has already flown past it can still be struck. It should let such a ball go. A partner with no zone center should also work. These bugs make rallies predictable and wrong, and tests should guard against them.

Right now `TennisOpponentAI`, `TennisFriendAI` and `TennisTrainingMachine` all check `_serveTarget != null` when they build a hit. If it is set, the trajectory looks at the serve target and the length factor is set to 1, but that comes after the scale step would have run, so it has no effect. Nothing ever clears `_serveTarget`. So after the first serve, every later hit takes this branch, and the difficulty-based or rally aim never runs again. The small random turn is also off: `Random.Range(-1, 1)` with int arguments gives only -1 or 0 degrees.

The simplest fix is for each of the three hitters to null `_serveTarget` right after they use it in the serve branch. That makes the serve a one-shot aim. I could instead clear it somewhere in the rally flow, for example when the state changes. But the serve branch is the one place that knows the serve has just been used, and clearing it there keeps all three classes the same. I am also switching the rotation to the float overload so the jitter really covers -1 to 1 degrees.

The training machine has its own bug in `ActionHitBall`. When a call lands inside the three-second window, it just returns and leaves `_action` as it is. So the machine retries the hit every frame, and as soon as the window ends it hits the ball wherever the ball has gone, even if it has flown on. The fix is to set `_action` back to `ActionRunToBall` on that early return. The chase logic then decides again whether the ball is in reach, and a ball out of reach is left alone.

`TennisFriendAI` writes `_zoneCenter.name` into its debug target name even when the target is `GameModel.BallTarget`. That probably fails when the partner has no zone center, so it should use `GameModel.BallTarget.name`. That is also the name of the thing actually being chased.

For the tests, the opponent test first has the opponent serve, so a serve target has been set and used. Then it puts the ball in reach and has the opponent return it. It checks that the ball flies to the player, and that `_currentTrajectory`'s local z scale is below 1, meaning the rally scale was applied rather than the serve length. I am adding a matching partner test. It sets up the friend with no zone center, serves, then has the friend return a ball, and makes the same scale check.

Friend setup moves into a helper so the middle-line chase test can run as a theory, with and without a zone center. That covers the null-zone path. The training machine test serves once to start the cooldown. It then puts the ball at a reachable spot and checks that no hit happens 0.5 s in. It checks that the eventual hit comes at least 3 s after the previous one. Finally it moves the ball 5 units further in z, runs past the window, and asserts the ball was not struck and did not move.